Tests that drive the tray menu keep spelling out the same nested lookup, first the menu, then the top item and its drop-down, then the leaf, before clicking. One test file has its own private path-walking click helper, and the others inline the chain. Menu clicking should be one readable call with the path, shared by every test file, so tests stay short and consistent.

At present this file opens the "Library"/"Show", "Library"/"Add" and "Config"/"Open file" entries by nesting Programs.item inside Programs.item around Programs.menu(aAgent).Items and calling PerformClick. Another test file repeats the same chain for "Library"/"Show". A third file already has a private static click(FormAgent, params string[]) that starts at the menu's Items, follows DropDownItems for every element except the last, and clicks the last one. That helper is the right shape, but it is private, so nothing else can use it.

Rather than copying it into each test class, I'll move it into the shared Programs helper class as a public static click. It sits next to menu and item, which it uses unqualified. Then every call site becomes Programs.click(aAgent, "Library", "Show") and similar, and the private copy goes away. Lookup and click order stay exactly as before, so a missing item fails the same way it did before. An empty path would index out of range, as the private version already did, and no caller passes one. The existing tests that click through these menus are what pin this down, so no new test is needed.